When the questionnaire window is hosted, Ctrl key shortcuts such as Ctrl+N, Ctrl+S and Ctrl+P do nothing. The host passes accelerator messages in, but they are dropped. These shortcuts should reach the questionnaire control so keyboard users can create, save and print questionnaires.

Today `TranslateAccelerator` has an empty body. The host hands over every accelerator message through `lpmsg`, but nothing happens, so Ctrl+N, Ctrl+S and Ctrl+P never reach `QuestionnaireControl`. I want to forward only key-down messages that arrive while Ctrl is held. I test `lpmsg.message` against `WM_KEYDOWN` (0x0100) and check the high bit of `GetAsyncKeyState(VK_CONTROL)`. If both hold, I pass the virtual-key code from `wParam` to `QuestionnaireControl.ThisQuestionnaireControl.DoAccelerator`. Plain keys and key-up messages stay untouched, so normal typing in the add-in keeps working.

`GetAsyncKeyState` is probably not imported in this class yet, so that P/Invoke needs a look. `DoAccelerator` also has to exist on the control and decide which of N, S and P it acts on. One edge case is that `ThisQuestionnaireControl` may be null before the control is created. A test should check that Ctrl+S reaches `DoAccelerator` and that a bare S does not.